The player-slot script in the game room has picked up clutter that makes it harder to read and maintain. It wraps constant resource paths in formatting calls that take no arguments. It compares booleans against true, and it casts values that are already the right type. It looks up the image component on something that is probably already that image, and it uses unclear local names such as "gui" and "is_". I want this cleaned up so the code reads plainly, with no change to what players see or how the slot behaves.

Right now the slot's VIP icon is loaded with Resources.LoadAll on a path built by string.Format. The format string is a fixed literal with no placeholders and no arguments, so the call only returns the same string. The effect images for win, lose and earn-cash have the same pattern with Resources.Load. None of these build anything. They only suggest to a reader that the path is meant to vary. Passing the literal straight in gives the same path and loads the same assets.

In the IsReady setter the avatar alpha comes from "value == true ? 1 : 0.5F". Since value is a bool, the comparison does nothing, and the ternary can test value directly. The alpha stays 1 when ready and 0.5 otherwise. In the two coroutines that fade the ready state in and out, fracJourney is computed as a float cast of timeSinceStarted / timeToLoad. timeSinceStarted is built up from Time.deltaTime, which is a float, so it is probably a float itself. Before I drop the cast I still need to confirm that both it and timeToLoad are declared as float. If either were a double, the assignment to a float would stop compiling instead of silently changing behaviour, so the compiler would catch that mistake. I'm not taking the other route of keeping the cast "just in case". It hides the real types, and a reader might think double precision matters here.

In the ApplyAffect-style switch over PlayerAffectType, every branch calls imgSelfMessage.GetComponent<Image>() to set enabled, and all but NOTHING also use it to set sprite. I can use the field directly only if imgSelfMessage is declared as an Image. Setting sprite on it would not compile otherwise. Its declaration still needs a look. If it turns out to be a GameObject or another component type, I would change the field's type and re-check the inspector binding, not keep repeating GetComponent. Assuming it is an Image, using it directly saves a lookup per call and says exactly what is being touched. The NOTHING case keeps disabling the image, and the other three keep enabling it and assigning their sprite.

The click handlers use locals named gui and is_, which say nothing about what they hold. The first one holds the GetUserInfoInGame component found by the "UserInfoInGame" tag. The second holds the InviteManager found by the "InviteManager" tag. I want to rename them userInfo and inviteManager. These are plain locals, so renaming them has no effect outside their methods. The tag lookups, the Owner variable check on connection.MySelf, and the calls to Show stay exactly as they are.

Nothing else in the project should need to change. The public surface, including SetPlayerInfo, the click handlers and the IsReady property, keeps its signatures. One edge case I'm deliberately leaving alone is the VIP indexing. It uses _userVip - 1 into the loaded sprite array, and its existing guards are not part of this cleanup. The same goes for the branch that treats sex 0 and 1 as male.

Since this is meant to be behaviour-neutral, the checks are about sameness. A test or manual pass should confirm that the VIP sprite still loads for both male and female users at a given level. It should also confirm that the avatar alpha is 1 when ready and 0.5 when not. The self-message image should be hidden for NOTHING and show the firework, rain-cloud and sun sprites for WIN, LOSE and EARN_CASH, with the same fonts, sizes and colours. Finally, the fade coroutines should still reach their end values.